Choosing "Pay with Klarna" on a gift card does not currently bring up a Klarna checkout. Buyers who pick Klarna for an eligible amount should land in the Klarna checkout rather than the ordinary payment flow. Otherwise the option they chose is silently dropped.

In the view model's purchase paths, the basket data is built and handed to Base.Basket.Add, and then Purchasing fires with success. Nothing records whether the buyer asked for Klarna, even though isKlarnaString is already available at that point. The checkout request is probably built from the basket, so it never learns the requested payment method. The smallest fix is to set Base.Basket.Data.IsKlarnaPayment from isKlarnaString == "klarna" right after the Add call. Both branches build and add basket data, so I set it in both. Assigning the flag on every purchase, and not only when Klarna is picked, also clears a stale true from an earlier purchase.

To pin this down, I'm writing a test. A logged-in buyer taps into a gift card and selects the £100 option, an amount where Klarna should be offered (the test's comment puts the threshold at £30). The buyer then taps the "PAY WITH KLARNA" input. The test asserts that the resulting page carries a URL-encoded "requestedpaymentmethod":"klarna" parameter. The existing declined-card test stays alongside it to cover the normal card flow.